The bid-library controls that copy qualification history into the current edit (performance records, finance records and their scanned attachments) still depend on the retired BidQualificationService model. The shared qualification models now live in the QualificationModels assembly, where each record keeps its scans in a single certificate list and attachments are LinQManage TEQAttachment objects. The project also references a SharpZipLib build whose checksum namespace has a different name. The file needs to build and behave against the new models. Copying a historical record must still carry its scans across, and the financial and qualification form checks must still read their field lists.

Today this controls file imports WELRITEC.BidQualificationService.Model and reads attachment lists under two different names. A Performance record exposes its scans as ScanSingningList and a Finance record exposes them as ScanFinance. Both are passed to CopyAttToCurrentyEditPath, with the current edit path and the history path, whenever a record is copied in. That happens in the bulk copy loops and again in the merge paths, where a record is added only when no match exists in the current model, or when the iisCopy counter equals currentyModel.Count. The file also imports ICSharpCode.SharpZipLib.Checksums, which the referenced zip library now calls Checksum.

The cause is the model move. The sibling views now import WELRITEC.QualificationModels.StructBaseModel, one of them also imports the BidFile view-model namespace, and two of them alias AttachmentFileWithSign to LinQManage.Models.TEQAttachment. In the struct base model the scan collection is ScanCertificateList. Its XML array keeps the scanSingning name while its JSON key is scanCertificate, so records saved earlier still load. The finance view that deletes image files already iterates finance.ScanCertificateList. If this file stays on the old names, it cannot compile against the new types.

I will follow the same import pattern as the views: StructBaseModel, BidFileModel, BidFile.ViewModel, and the AttachmentFileWithSign alias. Using the alias, and not renaming every reference to TEQAttachment, keeps the attachment code in this file untouched and consistent with the other views. All four CopyAttToCurrentyEditPath call sites then pass ScanCertificateList, for Performance and for Finance. I could keep thin ScanSingningList or ScanFinance properties on the new models for compatibility, but the views have already moved to the unified name. A second alias would only let the two names drift apart.

In the EQ_FinancialReport branch and its else branch, the code fully qualifies WELRITEC.BidLibrary.Model.FormInfos and FrmControl. That qualification was probably there to avoid a clash with same-named types in the old service model. With that namespace gone, I will use the short names FormInfos and FrmControl. I still need to confirm they resolve to exactly one type across the newly imported QualificationModels namespaces. If they don't, the compiler will flag an ambiguous reference and the qualification has to come back. The check that builds listStr from controls with IsCheckExists, read from FinanceFrm.xml or QualificationFrm.xml, stays the same.

For edge cases, the copy helper receives whatever the list holds. A record without scans probably yields a null or empty ScanCertificateList, and I should check that CopyAttToCurrentyEditPath tolerates null as it did before. Because the XML element name is preserved, Performance and Finance XML written under the old model should deserialize with their scans intact, so nothing is lost silently. The SharpZipLib rename is only a namespace change. Any checksum class used here, probably Crc32, should keep its API, but I will confirm that after building.

Other files still referencing BidQualificationService or the old property names need the same treatment. The three view files already do. A test should load an existing Finance.xml and Performance XML whose scans are stored under scanSingning. It should copy a record from history into the current edit and check that every listed attachment file exists in the current edit path. It should confirm the merge path skips records already present. It should also check that the form-field lists for EQ_FinancialReport and the other chapter types still contain the expected ModelName values.